When a reader plugin DLL has types that cannot be loaded, the loader fails without saying why. The loader-exception details it collects are thrown away, and the failure can escape outside the error handling. Those details should reach the error log, and the load should return null.

Right now the try block only calls Assembly.LoadFile. GetTypes is called later, after the null check on objDLL and outside any try/catch. LoadFile seldom throws ReflectionTypeLoadException; GetTypes is what throws it when dependent types can't be resolved. So the catch that builds a StringBuilder from the loader exceptions probably never runs for the real failure, and the exception propagates to the caller instead. Even when that catch does run, it ends in a bare sb.ToString() whose result is discarded, so nothing is logged.

I'll declare objDLLTypes before the try and fill it with GetTypes right after LoadFile, inside the try. The ReflectionTypeLoadException handler will pass sb.ToString() to m_objLogFile.Error. The guard then checks objDLLTypes instead of objDLL. That covers both cases: the assembly failed to load, or it loaded but its types did not. Either way the method returns null. An alternative would be to use ex.Types and keep the partially loaded types. I'd rather fail cleanly than pick a type from a half-loaded assembly. A test should load a DLL with a missing dependency and check two things: the method returns null, and the loader-exception text is written to the error log.